The test suite has grown heavy and overlaps itself. Several UI and live-device checks cover the same behaviour twice, and each waits on sweeps or pumps the UI thread. I want it trimmed to a lean set: one clear test per behaviour, with redundant cases and duplicate data rows dropped, so the suite runs quicker and a failure points at one place. Mask pass and fail, marker placement, options and sweep behaviour should still be covered somewhere.

In this file, Mask_PassesAboveTheTraceAndFailsBelowIt loops over two flat limit lines, at -10 and -50, between 2400000 and 2500000. It calls SA.setMask for each and waits on the live display until the buffer is ready, the ref line has points, and `_maskPassed` equals `level > -30`. It turns the mask off in a finally block. The mask editor test elsewhere already applies a relative flat mask and pumps until `_maskPassed` holds with a negative MaskSpectrumDelta. So the pass path on a live display is probably covered twice, and each copy costs wait time. I'll drop this one and let the editor test own mask passing. I still need to check whether anything else covers the failing direction before I accept losing it.

MarkerSearch_FindsPeakMinimumOrFrequency is a pure theory on SA_Marker.set over a fixed five-point array with a 10000 step. It checks that MAX lands at 20000 and MIN at 40000. It checks that FREQ snaps to the nearest point within a step, or stays at the frequency when none is near, and that FrequencyIndex is -1. It is cheap. I remove it only as part of cutting the suite down to one test per behaviour, and I should confirm the marker search is exercised elsewhere first. The same pruning goes on in the other test files, and the remaining tests in this file, such as the zoom and span-edit ones, stay as they are. Whatever survives should still pin down that a mask above the trace gives Pass.